The box loader sizes its vertex table with a hard-coded 27 and fills only the original names (Medium0, Small1, Large3 and so on). The BoxType enum also has grid-style names such as box1by1 and box3byp5, which describe a box in grid cells. Placing a box under one of those names has no outline, so it probably ends up with no shape or crashes. Every BoxType value should have a shape, and a grid name should give exactly the same box as its matching original name.

Today Load allocates `new Vertices[27]` and assigns outlines by casting each original BoxType to an index. Any enum value beyond those slots, such as the grid names, either falls outside the array or stays null. The fixed size breaks as soon as the enum grows. So I size the array from `System.Enum.GetValues(typeof(BoxType)).Length`, which matches what the other loader now does with ImageType. That assumes the enum values run contiguously from zero, and I should check that before relying on it.

The grid names are not new shapes. Each one is an existing box under a dimensional name. Cells are 178 units and "p5" means half a cell, so boxp5byp5 is Medium0, box1by1 is Small2, box3by6 is Large0, and so on. I don't want to write out the vertex lists a second time, because the copies could drift apart. Instead, after all the originals are built, I walk a flat array of pairs and point each grid slot at its original's Vertices. The pairs are grid name first, original second. Sharing the same Vertices instance is fine only if callers never mutate it in place. That needs a look, since Farseer's polygon helpers can translate or scale vertices directly.

The pair array must have even length, and every original it names must already be filled before the loop runs. I also drop the unused ConvexHull and PolygonManipulation usings. A test should check that every BoxType value has non-null verts after Load, and that each grid name yields the same outline as its original.